When the highlight background closes, it destroys the Canvas and GraphicRaycaster on every highlighted object, even when those components were already on the object before it was highlighted. This breaks the UI of those objects afterwards. Closing should remove only what highlighting put there and leave pre-existing components alone. Reopening the background quickly should also not leave a stale fade running on the background image.

Today, setting up a highlighted object looks up an existing Canvas and GraphicRaycaster on `obj.Object` and adds new ones only if they are missing. `OnClose` then calls `Destroy` on both `obj.Raycaster` and `obj.Canvas` for every entry, with no check. So a button or panel that already had its own Canvas or raycaster loses it the first time it is highlighted. The fix is to note, at the moment a component is added, that the highlight owns it, and to destroy only owned components on close. I'll store two booleans on `HighlightedObject` next to the component references, set them right after each `AddComponent`, and guard each `Destroy` with them. Another option would be to look at the component state again on close, but that can't tell a component we added from one that was there before, so recording it at creation is the reliable approach.

Separately, open resets `_backgroundImage.color` to clear and starts `DOFade`. If a previous fade is still running, two tweens fight over the alpha, so I'll call `DOKill()` on the image before resetting it. A test should highlight one object that already has a Canvas and raycaster and one that has neither, close, and check that the first keeps both components while the second loses both.